When a filter wheel is opened but turns out not to be there, either because its connected flag cannot be read or because it reads false, its native handle stays initialised and allocated. It should be fully released so that failed probes do not leak driver resources.

Right now, for a handle that is neither 0 nor 0xFFFFFFFFFFFFFFFF, the code calls Driver.filtersInitialize. It then reads Driver.gbConnected through filtersGetBoolean. If that read fails or returns false, the code only sets Handle to 0xFFFFFFFFFFFFFFFF so that the following block skips it. The handle the native side gave out is never uninitialised or released. Each probe of an absent wheel, perhaps one per scanned id, probably leaves native state behind. I undo exactly what was done: filtersUnInitialize first, because initialise was called, then filtersRelease. Only after that do I set the sentinel, since those calls still need the real value.

I could move the cleanup into whatever later code handles the sentinel. But the real handle is gone by then, so it has to happen here, inside the failing branch, which needs braces around it. The success path stays as it is. Whether the enumeration or other callers already release handles on their own failure paths still needs a look. A test should drive a wheel whose connected read fails or returns false. It should check that uninitialise and release each run once, in that order, and that the handle ends up as the sentinel.